When products are passed in as command-line arguments, the left and right products come out swapped: the product ID meant for the left side ends up on the right, and the reverse. Each side should get its own product so devices are set up on the correct side.

The argument parsing picks tokens out of argTokens and looks each product token up with ProductCatalog.Instance.GetProductByID. The lines for text and text2 are not in view. By the order of the checks, and because text4 holds the "RightSerialNumber" token, text is probably the left product token and text2 the right one. Yet a non-empty text now sets rightProduct, and text2 sets leftProduct. So the two assignments are crossed. I want to confirm how text and text2 are defined before I swap them.

The fix is to assign in the same order the tokens are matched, so text goes to leftProduct and text2 goes to rightProduct. Swapping the token lookups would work too, but it reads worse next to the serial-number handling for text3 and text4, which I should check has the same pairing. Each assignment still runs only when its token is present. A test should pass only a left product ID and check that leftProduct is set and rightProduct is left alone. It should also pass two different IDs and check that each lands on its own side.